The tests for the Everseer killer check that the mask tint appears, that the charged laser hurts only survivors, and that a planted eye lands where the staff shot breaks. They never check whether any of this is broadcast to other players. A regression that keeps these effects local to one client would still pass. We want the tests to also fail when putting on the mask, firing the charged laser, or planting an eye sends no network event. Multiplayer depends on all three reaching the other clients.

Today, EverseerMaskChargesTheLaserAndItsShotHurtsSurvivorsButNeverTheKiller covers only local state. After Slot(0).HandleInput() and a few EngineLoop steps it looks at the "Hunted Screen Tint" alpha. After the charge and Interact press it looks at the SemiLaser hurtColliders. The planted-eye test checks that the SlowProjectile is destroyed and that "Hunted Planted Eye 1" sits at the expected position. The test PhotonNetwork keeps a Sent list of raised events, and none of these tests reads it. So a missing RaiseEvent call would go unnoticed.

I plan to clear PhotonNetwork.Sent just before the mask input and the eye shot and then assert with Assert.Contains that an event with the right code was sent. After the mask input I expect code 83. After the laser fires I expect 80, and I don't clear again before firing, so the assertion only needs the event to appear in the accumulated list. For the eye I expect 81, clearing after the projectile is set up and before the loop that moves the survivor and steps the engine. I assume these codes match the ones the Everseer code raises, and I still need to confirm that against the event handler. I'm going with Contains instead of an exact count or order because setup and other systems probably send unrelated events, and exact matching would make the tests brittle.

Each assertion sits right after the local effect it goes with, so a failure points to the action that didn't sync. Clearing first also keeps events sent during round setup from satisfying the checks. No production code needs to change for this.